The web server module's web services panel has no end-to-end test. Nothing checks that a connection pool added in the panel and published actually reaches the runtime and lands in the web server's stored pool definitions. Nothing checks that a pool marked for deletion and published is removed again either. I want a test that drives the panel against a running runtime process, publishes a new pool, confirms it is stored, then deletes it and confirms it is gone. Publishing is where the console talks to real servers, so regressions there are costly and hard to notice.

The existing tests in this class start the console through Harness.StartConsole, reach into private fields such as _lstModules and _currentModuleResultPane, and dispose the console in a finally block. None of them exercises publishing from the web services panel. Publishing is the path that needs a live runtime listener. The panel builds pool nodes. WebConfigurator then sends poolsetdef to the web server, which in turn calls ADEFPOOLWS:POOLWS on the runtime. Deletion goes through a pooldeldef request, which runs ADEFPOOLWS:SUPPOOLWS. Without a test, a break anywhere in that chain would only show up against real servers.

For the runtime I plan to launch adxd.exe under mono from Harness.Bin with "-s SOL1" and a port. I watch its stdout for "listening on port" and wait on a ManualResetEventSlim with a 30000 ms limit, so the test does not race the listener starting up. To get a free port, I open a TcpListener on loopback port 0, read the port it was given, and stop it. There is a small window in which something else could take that port, but that is acceptable for a test. The WEB1 admin home holds a getx3world.xml whose SOL1 connection names port 1801. I rewrite that to the chosen port so that a pool created on that connection picks it up. In the finally block I dispose the console, kill adxd, and restore the original file contents. Other tests that read the same world file then see it unchanged.

Inside the panel, I load the web services result pane from the single element in WebScopePane. The panel should then be the current result pane. I find treeView1, select the third-level node (the connection under the server), and invoke the private ButtonAdd_Click by reflection. Clicking through the UI would not work under a headless test run. The new node becomes the selection, and its Tag holds the pool XML and its id.

I won't drive the panel's own publish button. Instead I build the WebConfigurator directly, using the server document, the "poolsetdef" action, a hand-made x3webadmin command, the publish and delete lists, the module's WebCtrl, and Config.GetConfig for the module. That gives me the XmlProgress document to check. The button path probably adds dialogs or threading that would get in the way. A local function keeps the two calls short, and it returns the status text of each progress step.

The first publish sends the pool in a poolsetdef request and should give one "ok". I then read the web server's poolgetdef store through Web1Store, which I expect to be an existing helper in this class; that needs a quick look. The store should contain an entries element with the new id. The delete publish uses an empty poolsetdef followed by a nested x3webadmin pooldeldef request holding the entry's id, with the pool in the delete list. It should report two "ok" statuses, and afterwards the store should no longer contain the id anywhere.

So the test pins down four things: the step statuses for both publishes, the stored definition after adding, and its absence after deleting. It needs several more usings: generic collections, Diagnostics for the process, Net and Sockets for the port, and Threading for the event. No other file needs to change.